The parsing loops that pull field values out of each record string start their scan at a regex match position wrapped in Convert.ToInt32, as in Convert.ToInt32(ua_match.Index) + 4. Match.Index is already an int, so the conversion only adds noise and a pointless runtime call, and it makes a reader wonder whether the value could be some other type. This pattern is repeated across the datetime, UA, IA, PA, QA, SA, Freq and sigmaUy loops, and the same style shows up in sibling parsers. I want the offsets written plainly, with no change in behaviour.

Each block in this method finds a key with a regex such as ua or freq, takes the resulting Match, and starts a for loop at that match's Index plus a fixed offset: 9 for the datetime and sigmaUy fields, 4 for UA, IA, PA, QA and SA, and 6 for Freq. From there it copies characters until the next double quote, then forces the loop to end by setting j to char_s.Length. Every start expression wraps Index in Convert.ToInt32. Index is an int, so the call does nothing useful. Int32 in gives Int32 out, and removing the call cannot change the value that j starts from.

I plan to drop the wrapper and keep everything else exactly as it is: the same offsets, the same bound j < char_s.Length, and the same quote test. I am deliberately not touching the surrounding logic in this pass. A failed match still has Index 0, so the scan then starts at the bare offset. That behaviour stays the same, and it deserves its own look later rather than being folded into a cleanup. Pulling the repeated loop into a shared helper would be the bigger tidy-up the code points toward, but that changes structure. I want this step to be a mechanical edit that is easy to check.

The same wrapping appears in the other parsers in the namespace. There is the UAB/UBC/UCA file, and the cxema/TimeStart/TimeStop/interval reader that spells it System.Convert.ToInt32. Those files should get the identical edit so the style stays consistent. After the edit, nothing in these loops refers to Convert any more. The file still needs Convert for ToString on unix_time, so the using directives stay. A test for this only needs to pin down that parsing a sample record produces the same field strings as before, including a record where a key is missing.